The widget and report code carries many `using` directives for namespaces it no longer references. This adds noise and produces IDE warnings. It also creates false dependencies on report, network and app-layout namespaces, which gets in the way when types are moved. These imports should go away without any change in behaviour.

This file imports the ConditionsBox view-model namespace, `Reports.Predefined`, `Reports.Statistics.Abstract` and `Common.WPF.Views.Support`. As far as I can tell, none of their types are used here. The surviving imports include `Reports.Common`, `Watch.Reports`, the tree namespaces, TreeItemVms, DevExpress TreeMap and `Watch.Objects`, so the file's real needs are covered. The same cleanup runs across sibling widget and report files. Related to it, an enum moves from `Reports.Common.Enums` into `Watch.Objects.Commands.Reports.ReportActivitiesByRadio`. That move is probably part of why the stale report imports matter: leftover directives make the old namespace look like a dependency.

I am removing only directives and not touching any code. The edge case is an extension method or a XAML-linked type that resolves only through one of these namespaces. The compiler will flag that, so a clean build is the check. Beyond building the solution, there is no behaviour for a test to pin down.